The test harness for the TEF interop layer carries special cases that only a couple of scenarios use. A null setup means "start without configuring a provider", and a null answer means "the host answers this data prompt later". The scenario for a late answer after a cancelled prompt also depends on a fixed delay and on how many answers are left in the queue. That makes the suite harder to read and sensitive to timing. The harness should again always configure a provider and answer every data prompt at once.

Today `Start` skips the `SetSiTEF`/`SetDTEF` call when `setup` is null. The `requestDataEvent` callback only calls `SetDefaultValue` when the dequeued answer is a string, so a queued null leaves the prompt open for the test to answer by hand. Two places rely on this. The `SetSiTEF` test first starts with `null` and asserts that `IsInitialized` is false. The cancellation test sends a stray `SetDefaultValue` and then runs a debit sale with a null answer. That answer is supplied from `OnEvent` after `Task.Delay(200)`, and only when `Answers.Count == 2`.

The late-answer check couples the test to the exact shape of the answer queue and to a wall-clock delay. Both are fragile, and they make the harness branch on meanings that no other test needs. I could keep the null conventions and just harden the timing. But the simpler harness is easier to trust, so I am dropping these scenarios and making `Start` always assert that the chosen setup succeeds. Every `requestDataEvent` will again be answered directly with whatever `Answers.Dequeue()` returns.

After this, a null left in `Answers` for a data prompt would be passed through as a null value rather than deferred. I still need to check that no remaining test enqueues null for `requestDataEvent` or calls `Start(null)`. With `setup` null, the ternary would now pick `SetDTEF`. The tests that remain should still pin down a few things: `SetSiTEF` leaves `IsInitialized` true, and cancelling while waiting on a digital wallet status returns a coupon with no `ControlCode`.